When a Boussinesq load is read from a Dralelia XML file that lacks the Type or Nature attribute, it gets a default that does not match a newly created load. It also falls outside the values the load editor offers. Missing attributes should give a Permanent, Unfavorable load, so older or hand-edited files open consistently.

Right now this reader falls back to SoilLoadsType.Unfavorable for Type and LoadsNature.Variable for Nature. The two axes look crossed. The load view model offers Permanent and Variable as types and Favorable and Unfavorable as natures. The business-data factories are being moved to build new loads as Permanent and Unfavorable. So a file missing these attributes yields a load that is neither the one a user would get from "new" nor one the combo boxes can show.

I switch the two fallbacks to SoilLoadsType.Permanent and LoadsNature.Unfavorable. That way reading and creating agree, and I keep EnumAttributeValue with an explicit default rather than leaning on the enum's own default value. That default would depend on member order, which the view model comment warns about. Side keeps the extension's default, as before. The Caquot, linear and distributed readers need the same fallbacks. A test should read an element with no Type or Nature attribute and assert Permanent and Unfavorable. It should also check that explicit attributes still round-trip unchanged.